The device tests carry job numbers that no longer mean anything to a reader. Test method names start with prefixes like "Job12_" or "Job15_". The class summary lists a set of job numbers, and one test's summary opens with "Job 11:". Those numbers point at an old work breakdown rather than at behaviour. Several tests share a number for unrelated scenarios, and the class list does not match the prefixes actually used. I want the tests named and documented purely by the behaviour they check, so names read cleanly in test runners and don't go stale.

Right now DevicesTests names several of its xUnit facts with a job prefix followed by a behavioural sentence. Examples are Job12_PairingInTheWizardAssignsAndInitialisesTheBandThenOpensHome, Job09_ASecondBloodPressureCalibrationIsStoredOnce and Job14_TheAmbientSensorsPageShowsEachThermoBeaconsReadings. The class-level summary says the devices are "jobs 9, 12, 13, 15, 19, 27". The summary on AScheduledMeasurementsTimeIsKeptOnBack begins with "Job 11:". The numbers already disagree with each other. Job14 is used for proximity contacts, removed-band notifications, the bench test and the ambient sensors page, and 14 is missing from the class summary. Job15 covers both S7 sync and F-band session readings. Some tests in the class, like AScheduledMeasurementsTimeIsKeptOnBack, have no prefix at all. So the prefix carries no reliable information.

The fix is to drop the "JobNN_" prefix from every method name and keep the sentence after it as it is. The behavioural part is already descriptive and unique within the class. I also strip the job list from the class summary, which leaves it reading "Devices with the simulated S7 band…". I remove "Job 11:" from the method summary and capitalise the next word.

I considered replacing the numbers with xUnit traits, such as a Trait attribute carrying the job id. That keeps a filterable tag, but it keeps the same stale, inconsistent numbering alive in a different form. Since the goal is to stop describing tests by a work breakdown at all, I remove them outright.

Edge cases. I need to check that removing the prefix doesn't create duplicate method names in the class. The three Job15 tests and the four Job14 tests become distinct sentences, so they don't collide. Anything that selects tests by fully qualified name would break with this rename. That includes a CI filter, a test playlist, or documentation quoting names like "Job15_". I'll search the repository for the "Job" prefixes and for the method names themselves. The other test classes probably use the same convention, and the same rename likely applies there so the suite stays consistent.

The rest of the file stays the same: the BandId constant, the helpers PairInWizard, PairAndSync, PairFBandInWizard, LoadPeripherals and TapTile, and every assertion. This is a naming and documentation change only, so test bodies keep their behaviour.

For verification, the test count after the rename should equal the count before, and every renamed fact should still be discovered and pass. A quick search across the test project for "Job" followed by digits in identifiers and doc comments should come back empty once the related files are updated too.